Several effect, sound and instantiation call sites pass named arguments that no longer match the real method signatures, so the project does not build. ThunderRogue's lightning-field call is one of them. Every such call should match the current parameter names and keep its intended behaviour.

In ThunderRogue, the power-up grabs a "LightningField" ParticleEffect from the pool. It calls Play with addedLifetime, startPosition, overrides, targetID and positionType. The same stale naming shows up elsewhere: ThunderArcher uses setParent, the vortex code uses followTrans, and ShockBomb uses objRadius. ParticleEffect.Play actually takes playTime, position, overrides and followTransform, so these calls fail to resolve. Reordering the arguments to go positional would also compile, but it hides intent in a call with this many optional parameters. I'll keep the named style and rename each argument to what the signature really expects.

I map addedLifetime to playTime, startPosition to position, and the transform passed as targetID to followTransform. There is no counterpart for positionType: 0, so it goes. The comment says the field lasts up to 20 s longer, and I still need to confirm that playTime means added time rather than total time. The test is really the build. In play, the field should track the hurt box and stop when DeactivatePowerUpEffect fires.